In UIFactionSelect, the fullscreen checks that decide whether the close button should be shown first copy Screen.fullScreen into a local variable and then immediately test that variable. This adds noise. The checks should read directly and keep their current behaviour, so the screen-mode handling is easier to follow and maintain.

There are two places in UIFactionSelect that copy Screen.fullScreen into a local bool named fullScreen and then branch on it. The first is in the setup code, right after lastFullScreen is recorded. The second is inside the change check that compares Screen.fullScreen against this.lastFullScreen. In both places, when fullscreen is on, the code sets "ShouldDisplayCloseButton" to true in TUUIDataStore. The local variable is read once, straight after it is assigned, so it adds nothing. I can test Screen.fullScreen inline instead.

The property is read twice in a row either way, so the value cannot shift meaningfully between the read and the test. Behaviour stays the same. I am not caching the value in a field, because lastFullScreen already does that job for change detection. No other file changes alongside this one. A test should confirm that "ShouldDisplayCloseButton" is still set to true when entering fullscreen, both at startup and on a mode change.